Every place that shows localized UI text has to pull it out of the shared Sprache.tx table through an untyped lookup and an explicit cast to string. It is noisy, easy to get wrong, and the compiler cannot check the cast. Texts should be read from the table directly as strings, with the same indices and the same wording shown to the user.

Right now Sprache.tx is read through GetValue(n), which returns object, so each caller casts with (string) or (String). In this file that covers the "file changed, compare?" prompt and its caption (indices 440 and 182) and the Titel assignments for 89 and 90. The same pattern runs through MainForm, the panes, the block editors, the dialogs and UsbBMZ. The casts only exist because the table is untyped. I want tx to be something that hands back a string directly, probably a string array or a type with a string indexer. Then every call site becomes Sprache.tx[n] and the compiler enforces the element type. I'd rather do that than wrap GetValue in a helper, because a helper would still leave the untyped table in place.

Behaviour has to stay the same. The indices don't change. A bad index should still throw as it does now. A null entry still comes through as null. This includes indices computed at runtime, such as the int.Parse of the XML "prompt" attribute. Sprache's own declaration and Init_Sprache need a look so the table is filled with the new type, and every remaining GetValue caller has to be converted. A clean build is the main check. A small test should confirm that a few known indices return the same strings as before, after Init_Sprache has run.